The smart card class opens a system-scope context to connect to the reader, then releases that context right after the connect, yet keeps the card handle. The handle belongs to that context, so it is left pointing at a context that no longer exists. The connection should stay valid until Disconnect runs, and Disconnect should clean up everything Connect opened so that repeated connects start fresh.

Today Connect establishes hContext, lists readers, and connects to the first one. If that connect succeeds it stores the handle in u_hCard. Afterwards SCardReleaseContext(hContext) runs in every case, whether the connect worked or not. Releasing the context invalidates the card handles it owns, so any later use of u_hCard, including the SCardDisconnect call in Disconnect, works on a handle that has already been cut off. The doc comment even says the context is always released. I want the context to live as long as the card handle does. So I store it in a new field next to u_hCard, release it in Connect only when the connect fails, and release it in Disconnect after SCardDisconnect.

Disconnect swallows exceptions and ignores return codes, and it can run before any successful Connect. For that reason I only release the context when the field is non-zero. After the try block I reset both fields to zero so that a second Disconnect, or a later Connect, does not release a stale context. The doc comment has to change to say the context is kept. A useful test connects, checks the handle still works before Disconnect, then disconnects twice without error. It needs a reader or a stub, which still needs a look.